The test kit IP step (StartTestkitIP) waits for the PLC to turn on either the console or the test kit signal, and it has no timeout. If neither signal ever comes on, stopping the inspection does not end the step. It keeps polling forever and ties up the run. Stopping should end the step promptly with a cancellation and leave the request signal lowered.

Today the step checks the cancel token once, before it enters JigRetryExecutor.RetryCountDesignationErrorAsync. Inside the retried lambda, a while(true) loop reads the IpConsole and IpTestkit bits, leaves when exactly one is on, throws when both are on, and otherwise waits one second and repeats. Nothing inside the loop checks cancelTokenSource. The awaited task is also never registered with JigTaskMonitor, so a forced exit has no way to cancel it. A PLC that never raises either bit keeps the loop spinning indefinitely.

I will check cancelTokenSource.Token at the top of each iteration, so a stop takes effect within roughly one poll interval. I will keep the returned task in a variable, register it through JigTaskMonitor.AddTaskCancelToken with the class name and "StartTestkitIP", and then await it, which probably matches how other jig steps make themselves stoppable. I am not adding a timeout, because the step is meant to wait as long as needed. The error handler rethrows, so the OperationCanceledException goes straight out with no retry. I still need to check that the existing cleanup lowers the request signal on that path. The comments also need updating: the loop now repeats until it is stopped, not forever.

A test should use a PLC that never sets either signal. It should wait until W200.12 goes to 1, then force an exit through the monitor. It should then assert that the step finishes within a bounded wait, that it throws OperationCanceledException, and that W200.12 is back to 0.